The hazard tests check only that each hazard moves as it should: the rising acid, the lava balls from the wave spawner, the dropping spike wall, the side spike, the crusher and the spinning saw. None of them checks that the player is actually hurt. In the test scenes these hazards are drawn and animated but deal no damage, so a hazard that cannot harm anyone still passes. Each of these tests should also require that the player loses hit points when the hazard reaches them. That way a harmless hazard, or a damage regression, fails the test.

Each hazard test today builds a room with Room, which hands back the player, and then runs the host until the hazard reaches certain positions or states. In the acid test the acid rises to y 0 and the player shakes. The wave spawner test checks the ball's longest step. The spike wall test checks that the wall drops, smashes, goes back up to 5 and starts down again. The side spike thrusts to x 2 and returns, the crusher reaches state 2 at y 0.5, and the saw turns about its centre at a fixed radius. Nothing checks hit points. Several tests do not even keep the player that Room returns.

The cause is in the scene builders. The hazard objects get a sprite and usually a trigger box, but nothing on them deals damage. I plan to give each damaging trigger an EnemyClass set as a weapon, so it hurts on contact. It also registers nothing and is left where it is when hidden. The crusher needs its own trigger strip on its underside. The acid needs a trigger box as well as its drawing. With that in place, the tests can say what the player experiences and not only how the sprites move.

For the assertions I use player.hitPoints < 100 and not an exact value. These tests are about whether a hazard connects, not how much each hit costs, and I don't want every hazard test tied to the damage figure. The boss tests, which count hits, can pin exact numbers. For the acid, side spike and crusher, the player already stands where the hazard arrives. So I check right after the existing wait, when the acid is at 0, the spike is at x 2, or the crusher is in state 2. For the wave spawner I check once the loop has seen the ball in flight. There I keep the player from Room instead of throwing it away, as I do in the side spike and saw tests.

The spike wall and the saw need the player moved. The spike wall test only reaches the point where the wall starts dropping again after going back up. So I put the player at (6, 0.8, 0), under the wall, and run until hit points fall, with a 1 second limit. The saw sweeps a circle about (6, 3, 0), and by the last check it is above y 4. I place the player at the same spot below the centre, where the saw comes round, and allow 2 seconds for it to get there. Moving the player only after the motion checks keeps those earlier checks unchanged.

One edge case is god mode. The boss tests toggle it, and these tests depend on the player not being protected by default. I should confirm Room leaves it off. Another is death: the acid could kill the player before the test ends. But the acid test only needs the hit points below 100, and then it waits for the acid to sink, so that seems fine. I still need to check that a dead player doesn't cause script errors before NoScriptErrors runs.

The tests should pin down that every hazard in these scenes actually damages the player on contact. They should still check the same motion as before, and end with no script errors.